In the updatestub test fixture, the path to the company's registry key under the fake registry folder ("LocalMachine/software/belladex") is typed out in full in several places. That repetition makes the helpers harder to read and easy to get wrong if the key location ever changes. The path should be defined once and shared, with the tests behaving exactly as before.

Right now the test class builds the company key path inline. AddProduct combines Registry with "LocalMachine/software/belladex" plus the product name and "settings". AddSeveralProducts repeats the same prefix twice, once for "nosettings" and once for "novalue/settings". If any of these literals drifts or gets a typo, the fixture quietly creates keys in the wrong spot. A test might then pass or fail for reasons that have nothing to do with the code under test.

I'll add a computed property next to Registry that returns Path.Combine(Registry, "LocalMachine/software/belladex"), and have both helpers build on it. I'm using a property rather than a field so it follows the same pattern as Registry and always derives from temp. While I'm in AddSeveralProducts, I'll split "novalue/settings" into separate Path.Combine arguments to match the style of the other calls. The resulting directories stay the same, so no test logic or assertions need to change. Any other spots in the file that spell out this prefix probably deserve the same treatment, which is worth a quick look.